The battle HUD code that shows player names and remaining troop counts refers to game modes, camps, unit races and the barrier table by names that do not match the shared enum and table definitions the rest of the client now uses. Each file has drifted into its own vocabulary for the same values, so the code no longer lines up with the common definitions. I want this HUD script to use the shared names so it builds again. The name and count display must behave exactly as before in every mode: PvE, treasure, expedition, PvP and replay.

Today the script picks the name source and counts units by comparing ClientMain.Instance.EGameState against GameState_Pve, GameState_PveCopy, GameState_PveMax, GameState_Game and GameState_PvpReplay. It splits sides with UnitType.Unit_Camp_First and Unit_Camp_Second, filters troops by UnitRaceType.Unit_Race_Human and Unit_Race_Monster, and looks up the level through RenneFen.Table.Barrier. The other scripts touched in the same pass use different spellings for the same concepts: PvP, Tutorial, NET_BATTLE, STAND_MASTER, Camp1, WARRIOR, UnitTower and so on. The names are all being moved onto one set: GS_* for game states, Friend and Enemy for camps, U_Human, U_Ani and U_Building for races. This file has to follow.

The real work is choosing the right counterpart for each old name, because a wrong choice still compiles and silently changes behaviour. The three PvE-style modes map to GS_PVE, GS_TREASURE_BARRIER and GS_EXPEDION. Live PvP maps to GS_PVP, and the replay state maps to GS_TREASURE_PLAYER. That matches how the 3v3 board pairs GS_PVP with GS_TREASURE_PLAYER when it relabels units relative to the local camp, so the pairing is probably consistent. Human and monster races become U_Human and U_Ani, which again matches the troop filter used in the 3v3 board. The camp pair becomes Friend and Enemy.

I could add old-name aliases inside the enums instead, as extra members with the same values, and leave this file alone. That would keep two vocabularies alive, which is exactly what caused this drift. So I am renaming the usages instead of adding aliases.

I need to preserve the exact set of states in every condition. The name block accepts all three PvE-style states. The life-label update lists only GS_PVE and GS_TREASURE_BARRIER in its first branch, and GS_PVP and GS_TREASURE_PLAYER in the second. I keep those sets as they are and reword the comment so it names GS_EXPEDION rather than a stale identifier. The swap check compares GetPlayerCamp against (int)UnitType.Friend, so it depends on Friend having the same numeric value that Unit_Camp_First had. The same holds for the direct cast of ICamp to UnitType outside PvP. I need to check the enum's numbering rather than assume it. The barrier lookup changes to Table.Barrier, and I still need to confirm that Table resolves from this file's namespace and usings.

Beyond this file, every other consumer of GameState, UnitType and UnitRaceType has to move at the same time. That includes the network command senders that currently test NET_BATTLE, the board creation code and the 3v3 board. Otherwise the build breaks wherever an old name is left. Comments that mention old names should be reworded so they do not point at identifiers that no longer exist. I should also search the whole project for stray uses of the old names.

For testing, a clean build is the first gate. Beyond that, a check per mode should confirm three things. In each PvE-style state, the right-hand name comes from the barrier table's sMapName. In PvP and replay, both names come from PvP data. The left and right counts include only living human and animal units, grouped by the local camp. Another case is worth pinning down: a local player who is not in the first camp, to confirm that the swap branch still moves the counts to the correct sides.